In the package download path, the variable holding a major release's feed paths is called `sanitizedFeedPaths`. Nothing sanitizes those paths; they are just the release's feed `Path` values. The name misleads readers about what the code guarantees, so it should say what the value really is, with behaviour unchanged.

The download step takes `majorRelease.Feeds`, projects each feed to its `Path`, and passes that sequence straight to `DownloadPackage` together with the package metadata, output path and `exportInfo.PackageManager`. No cleaning, validation or normalization happens between the projection and the call. A reader could take `sanitizedFeedPaths` to mean the paths are already safe or normalized and skip checks they would otherwise want. The honest fix is to rename the variable to `feedPaths`. I considered adding sanitization instead, but that would be a behaviour change with no stated requirement behind it.

The rename is local. The value stays a lazy `Select`, the call keeps its arguments, and the nearby comments about download sources and cache copying still hold. It matches other small readability tidy-ups in the deployment code. No new test is needed. Existing download tests should still pass, and they should confirm that only the release's feed paths reach `DownloadPackage`.